Blobs in the main (non-endless) mode stop splitting when shot. The split check compares the current mode against a value that no longer matches how the game now names its modes. Blobs should split again in that mode, and endless behaviour should stay the same.

Right now the split branch in Enemy_BouncingBlob_Base runs only when currentGameMode equals GameManager.gameMode.normal and the GUI state machine is not in State_GUI_showingSmoke. Other scripts across the project compare the current mode against gameMode.arcade, or use gameMode.story, mission, challenge, twoMinuteMode, or gameModes.normal under an older enum name. That mix suggests the main mode is being unified as arcade. The normal check therefore no longer matches the main mode, so stage-2+ blobs probably stop splitting, or the file fails to compile if that value is gone.

I'll compare against gameMode.arcade here so it lines up with the other call sites. I'll keep the smoke-state guard and leave the endless branch, with its State_GUI_endless_showingCheering check, untouched. A test should confirm that a blob with currentStage > 1 and splitInto > 0 splits in arcade mode. It should also confirm that a blob does not split while the smoke state is active.